The store button's Android and iOS badge sprites in the scene setup are each built by hand with repeated texture and sprite boilerplate. The two badges should be made the same way as the other placeholder sprites in this scene builder, with the same names, so the setup is shorter and consistent.

Right now the setup for the `CPlatformImageButton` on "StoreButton" builds each badge inline. It creates a new 1×1 `Texture2D`, wraps it with `Sprite.Create` using a `Rect(0, 0, 1, 1)` and a `Vector2.zero` pivot, and then sets the name to "StoreBadgeAndroid" or "StoreBadgeIOS". That is the same four-step pattern twice. The partial `Scene` class probably already has a `MakeSprite` helper that takes a name, in the same style as `MakeButton`, `MakeText` and `Make`. So I plan to assign `_androidImage` and `_iosImage` from that helper rather than add another local helper.

Before relying on the helper, I need to check what it builds. If its rect, pivot or texture size differ from the inline version, the badges could change shape or pivot. That probably does not matter for placeholder sprites, but it should be a deliberate choice. The names must stay exactly "StoreBadgeAndroid" and "StoreBadgeIOS", since other code may look the badges up by name. A test should check that both fields are non-null, that they are two separate instances, and that they carry those names.